The contact wrapper class has several misspelled or misleading local and field names. The cached tooltip field is `_toopTip`. The favorite email field number lives in `fevField`. The value returned by `RatingEmailField` is stored in a variable called `recentEmailField`, which suggests recency when it is really a rating. These names make the code harder to read and search. They should be corrected so each name says what it holds, with no change in behavior.

I'm doing this file as part of a wider naming cleanup across the project. In this class, the `ToolTip` getter lazily builds an HTML-ish string from `CompanyName` and other details, caches it in `_toopTip`, and returns the cached value afterwards. The `FavoriteEmailField` getter asks the contact controller for `GetFavoriteEmailField(ContactId, false)`, stores the short in `fevField`, and maps 1, 2 and 3 to `Email1`–`Email3`, with `Email0` otherwise. Another getter calls `RatingEmailField(ContactId)` but names the result `recentEmailField` before passing it to `EmailByFieldNumber`. That name is misleading, because it is a rating-based choice, not a recency one.

The fix is pure renaming: `_toolTip`, `favoriteField` and `ratingEmailField`. The field is private and the others are locals, so nothing outside this class can reference them. The public `ToolTip` property keeps its name. I'll still search the project for any other uses of `_toopTip`, for example reflection or string lookups, but I don't expect any. The null check that drives the lazy caching must stay identical so the tip is still built only once. The 1/2/3 mapping must also stay untouched.

Nothing behaves differently, so no new test is really needed beyond the build succeeding and existing tests passing. Related renames elsewhere, like the delete button name used in UI tests, are handled in their own files.